The shape control's value types, ShapeControlValue, its nested ShapeDialogInputs and GcssShapeControlValue, can only be filled when they are constructed. Callers that create an empty value first and fill or change its fields afterwards cannot use them. These values should be creatable without arguments and editable later.

Today these are init-only types. DialogInputs, Source, ShapeData and DefaultMaterialId are marked required, and every member uses init. Any code that creates them with a parameterless new or through a generic new() constraint fails, and so does any code that edits a field on an existing instance. That is probably what the property grid's setters or the section editor's round-trip need.

I am turning every member into a plain get/set and dropping required. The reference members, DialogInputs and ShapeData, get a null! default, so the nullability annotations stay honest for readers while construction stays free. Source is an enum-like value and DefaultMaterialId is an int, so they simply start at their defaults. This also removes the compile-time guarantee that DialogInputs and ShapeData are set. Creators that relied on the compiler to force them have to set them themselves, and I should check that those sites still do. A test should build a GcssShapeControlValue without arguments, assign each member, and read the values back.